Before running its update scripts, the database updater backs up a file called DB_POINTME.db. The application's connection strings point at DB_DALNORIX.db in the same "SybeRo DATABASE" folder. So the backup copies the wrong file, or fails because that file does not exist. It should back up the database the program actually uses.

In the updater, before the loop that runs the pending Querys from currentScriptID onward, the code builds paths under LocalApplicationData in "SybeRo DATABASE" and calls File.Copy from DB_POINTME.db to DB_POINTME_BUP.db with overwrite on. The connection string helpers now open DB_DALNORIX.db in that same folder with FailIfMissing=True. On a fresh install that file is the only one present, so File.Copy probably throws FileNotFoundException and the scripts never run. On an older machine it silently backs up a stale file instead.

The fix is to point both names at DB_DALNORIX: the source becomes DB_DALNORIX.db and the backup becomes DB_DALNORIX_BUP.db, with the folder left as it is. I could build the path from a shared helper, but the other places hardcode the same literal, so I match them for now. Other code that still references DB_POINTME needs a search. A test should run VerificaScripts against a temporary LocalAppData that holds only DB_DALNORIX.db. It should check that the updater completes and that DB_DALNORIX_BUP.db exists afterwards.